Tests that run the program from its start have to reset the encoder conversion table by hand. The start appends the drive's table onto whatever the table already holds, so any test that forgets the reset sees leftover entries. Every program run should begin on an empty table, the way a freshly started program does.

Right now this test file resets the table by setting ECT = New ECTBuilder at the top of FeedbackStepWritesChannelsAndCountsForTheMotor and TableHoldsStepperAndEncoderEntriesAndReadsBack. The forms test fixture does the same in a SetUp method. The reason is that the program's start reads the drive's conversion table onto the end of ECT's. Without the reset, a second run in the same test process would probably see the previous run's entries ahead of its own. Repeating the reset in each place is fragile, because a new test can easily miss it.

I'll move the reset into ProgramRun.Run, just before the poll timer is started, and update its summary to say frmMain loads on a fresh table. Then these per-test assignments and the SetUp in the forms fixture become redundant, and I'll drop them. One thing to check is any test that touches ECT without going through ProgramRun.Run, since it would lose its reset. In these two tests every ECT use sits inside the Run callback, so the reset still comes first. The table test should still pin down that exactly the stepper and encoder entries read back, with nothing stale ahead of them.